When a PvP arena battle ends, no analytics event records how it went. Today only the battle start is tracked. We need the end of each PvP battle reported to the Parse analytics backend: the map, the winning team, whether the battle finished, the game time, and the size of each team. This lets us study arena outcomes.

The Parse logger already has a method that tracks the PvP battle start, with an empty payload. Nothing reports a battle's end. The Statistics facade is meant to forward each event to every logger, so it needs an end-of-battle entry point that feeds both Parse and Flurry. On the Parse side I'll take the whole PvpBattleInfo rather than loose parameters, since it already carries MapID, WinTeam, Finished, GameTime and the two team lists. I'll track it under StatisticsEventType.EndPvpBattle with string values, matching how the mission events are logged. Flurry gets a slimmer payload, as it does for missions.

The team counts depend on PvpBattleInfo mapping Blue to BlueTeam and Red to RedTeam. That mapping is currently crossed, so it has to be corrected alongside this. A test should end a blue-won arena and assert that an EndPvpBattle event reaches the Parse analytics events with "blue" equal to "1".